The caption labels in the sender address block (Firma, Kontaktname, Telefon, Strasse, PLZ, Ort, Land, Fax, E-Mail) are too short for their Tahoma 8.25 pt text. On some displays the right-aligned captions look cramped or get their bottom clipped, and they do not line up vertically with the input fields next to them. The captions should show in full and sit centred against the rows they label. The same problem affects the proxy and SMTP captions on the settings screens, and all of these forms should look consistent.

Each caption label in this form's sender block is set up the same way. It uses Tahoma 8.25 pt and a dark blue foreground, sits at x 40, is 95 pixels wide and only 13 pixels tall, and has TextAlign MiddleRight. The rows are 21 pixels apart: 13, 34, 55, 76, then 134, 155, 176, 197, 218. There is a larger gap between Strasse and PLZ, probably because a second street line or another control sits there.

A 13-pixel height is about the bare line height of that font at 96 DPI. Any extra leading or a higher DPI setting pushes the glyphs past the label's bounds, so the bottom gets clipped. Because the labels are vertically centred, a taller box also changes where the text sits relative to the neighbouring text box. The fix is to give every label 16 pixels of height. That leaves room for the text and keeps the captions visually centred on the input rows.

A taller label moves its centre down by 1.5 pixels. To keep the text where it was relative to the input fields, I move each label up by one pixel: 13 becomes 12, 34 becomes 33, and so on down to E-Mail at 217. The 21-pixel spacing stays the same. The irregular jump from Strasse (75) to PLZ (133) also stays, so nothing else in the block needs to move. I thought about setting AutoSize instead. But these labels depend on a fixed 95-pixel width with MiddleRight alignment so the colons form a right-aligned column. AutoSize would break that column and make each label as wide as its text. Anchoring or a TableLayoutPanel would also work, but that means restructuring the designer code for a purely cosmetic fix. Explicit sizes and positions keep the change small and easy for the designer to round-trip.

The same fix belongs wherever this caption style appears. On the settings form, the proxy and SMTP captions (lblTProxy, lblTProxyPort, lblTSmtp, lblTSmtpPort) get the same 16-pixel height. Their rows are further apart, so I shift them up by two pixels (22 to 20, 46 to 44). Another form overrides the lblTAbsEmail location at y 197. That is the same field reused in a derived or related form, so it follows along to 196 to keep its one-pixel offset consistent. I still need to check whether other derived forms override these labels' positions as well, because an override that is left alone would now overlap or misalign.

Edge cases: growing a label at x 40 by three pixels while moving it up one means its bottom edge moves down two pixels. With rows 21 apart, neighbouring labels still do not overlap (12–28, 33–49, …). The widths and TabIndex values stay the same, so keyboard order does not change. I should also check that no label now overlaps a control above it in the group, especially the first label at y 12 near the group box caption.

A useful check is a layout test that builds the form and, for every caption label, asserts two things. First, that its height is at least the measured text height for its font. Second, that its vertical centre is within a pixel of the centre of the input it labels. That pins down both the clipping fix and the alignment.